The list library's combo-style cell no longer matches the column that owns it. The cell tests the owner's ComboBoxType and DropDownStyle against enum types those properties probably no longer use, so the library likely fails to build. The cell should test against the enums the column actually exposes, keeping the same behaviour: single-selection handling for a standard list, and no editing-time buttons in drop-down-list mode.

The cell checks MyOwner.ComboBoxType against ComboBoxTypes.Single in three places: when it writes the selection back (where the list always ends up with exactly one entry, possibly null), when the drop-down closes and it calls ChangeSelection(false), and after placing MyListBox, where it calls SetListBoxValue(). It also compares MyOwner.DropDownStyle with DataGridViewComboBoxDropDownStyle.DropDownList to decide whether buttons show for CellButtonVisibility.EditingCell. The owner's properties now appear to be typed as ListBoxTypes and DropDownStyles, so these comparisons no longer line up. The sibling cell has the same kind of mismatch with LLDropDownStyle.Simple, which needs to become DropDownStyles.DropDown.

I will compare against ListBoxTypes.Standard and DropDownStyles.DropDownList. I won't bring back a separate combo enum, because that would mean two parallel enums and conversions between them. Single mode maps to Standard, and Checked keeps the multi-select path. ListBoxTypes needs aliases such as Combo = Standard so the names other code uses still compile. A test should check that Standard takes the single-entry path (including a null entry), that Checked does not, and that in EditingCell visibility DropDownList still hides buttons while other styles follow IsInEditMode.